The managed Settings2D sampling group and its interval subgroup cannot be refilled from native settings. Without that, native sampling values (color, interval duration and enabled flag, pixel) cannot reach the .NET objects. Loading settings from native code should carry sampling over like the other groups.

Today the sampling group's constructor only creates fresh wrappers: ColorCppWrapper and PixelCppWrapper, plus the Interval group with DurationCppWrapper and EnabledCppWrapper. Nothing copies values from a native Settings2D::Sampling into them. Other groups (acquisition, diagnostics, processing color with balance and experimental) are getting an in-place fill from native pointers, so sampling needs the same. I follow their shape instead of building new wrapper objects. That keeps the existing wrappers and any references callers hold to them. The first member goes through a dedicated cast plus AssignValue. Later members use AssignMember at a byte offset: 32 for pixel, 16 for interval enabled. The nested Interval is filled by recursing with a cast to the interval type. GC.KeepAlive(this) keeps the managed owner alive while native pointers are in use.

The offsets must match the native layout, so I still need to check them against the native struct. A test should load native sampling settings with non-default color, duration, enabled and pixel, then confirm each managed value matches.